When sending a refund to Exact Online fails and the refund record can no longer be found, the admin is sent to an order page that probably does not exist, instead of the order list. The order sync controller should land the user on the normal order list, and should locate its views the same way the rest of the plugin does, so paths cannot drift apart.

Today the refund error path shows the notification and looks the refund up again. If it is missing, it calls RedirectToAction("Online", "Order"). As far as I know the admin Order controller has a "List" action but no "Online" action, so that redirect probably ends on a not-found page. If the refund is found, it goes to Order/Edit for its order, which is right. I will point the null branch at "List". GetViewPath also builds "~/Plugins/MelveVo.Plugin.Misc.ExactOnline/Views/" by hand. The new view component and ExactOnlineDefaults now share ViewsPath, built from PluginSystemName. I will use that constant, so one rename cannot split the controller's view folder from the widget's.

The list search passes status and paymentStatus to _orderSyncService.SearchAsync. I expect the service now takes statusId and paymentStatusId, matching the *Id properties elsewhere, so the named arguments have to follow; I still need to check the service signature. The filters stay as they are: status only when StatusId > 0, payment status when PaymentStatusId >= 0, since zero is probably a real payment status value. A test should check that a missing refund redirects to Order/List and an existing one to Order/Edit with its OrderId.